Opening a saved parameter file corrupts or crashes the editor's in-memory data. If a file has more digital contacts, RX group lists, outbox or inbox messages than the model currently holds, loading fails. Loading a second file keeps entries from the first: scan-list channels pile up, the SMS picker gains another "无", and old contacts or messages stay behind. The programmable-key choices also do not reflect the loaded outbox texts or channel receive frequencies. After a load, every list should match exactly what the file contains. A file with no RX group lists should still leave one usable default entry.

The loader walks `A2DA_SetPara` with the running index `cout_1` and writes each value into the runtime model. For the two scan lists it calls `Add` on `int_AvailableCH_List`, `int_CHMember_List` and `int_SpecifiedCH_List` without emptying them first, so every load appends to what is already there. For digital contacts, RX group lists, the SMS outbox and the SMS inbox it clears the backing `DataTable` rows or combo items. It then assigns straight into `A2DA_DigitalContact[str_i]`, `A2DA_CFRXGRPList[str_i]`, `A2DA_SMS_OutBox[str_i]` and `A2DA_SMS_InBox[str_i]`, as though the list were already the right size. When the file holds more entries than the list, this goes out of range. When it holds fewer, the surplus entries survive and no longer match the grid. `A2DA_ProgramKey.SMS_Content` gets "无" added on every load and never receives the outbox texts.

The root cause is that the code keeps the UI tables in step with the file but does not do the same for the model lists behind them. The fix I want is the same shape in every section. Clear the model list next to the point where the matching table or combo is cleared. Then, inside the loop, add a fresh `PublicClass.DigitalContact`, `Rec_GroList`, `OutBox` or `InBox` before its fields are filled. I considered reusing objects while `str_i < Count` and adding only past the end, but that still leaves trailing stale entries when the file shrinks. Building each list from empty makes its count equal the count read from the file, which is what the grids show.

The key-assignment data needs two additions. After clearing `SMS_Content` and re-adding the "无" placeholder, I add each outbox message as it is read, so the choices are the placeholder followed by the outbox texts in file order. In the channel loop, right after `str_RxFreq` is read, I pass the channel index and that frequency to `A2DA_ProgramKey.updata_programkey`. I still need to check that this method behaves sensibly for a channel index it has not seen before.

The RX group section has an edge case. When `int_RXGRPListNum` is zero, the else branch already puts a default name from `GetRXGRPListName(0)` into the combo, and `SelectedIndex` is then set to 0. Now that the list is cleared, code that reads `A2DA_CFRXGRPList[0]` for the selected item would find nothing. So that branch also has to add one default `Rec_GroList`. The special-channel parsing loop that runs to `Length - 2` I leave as it is. The channel-info array `A2DA_Chinfo` is still indexed without being resized, and I should probably check how it is allocated, but that is outside this fix.

Related work sits outside this loader. The file-open path should fall back to default parameters and stop if the file cannot be read or its checksum does not match, instead of going on into `A2DA_Set_DefPara` with bad data. The service-password text box should write its value back to `A2DA_RadioInfo.str_ServicePassWd`. The form init should refresh the UI for the selected tree node. A stray `AutoGenerateColumns` setting inside a row-paint handler can also come out.

A test should load one file and then a second with different counts. After each load, the contact, RX group, outbox and inbox list counts should equal the numbers in the file, and each scan list's channel lists should hold only that file's digits. `SMS_Content` should be "无" followed by the outbox texts in order. A file with zero RX group lists should leave exactly one group entry and a selectable combo. A file with more contacts than the default model should load without an exception.